In PlayerCharacter's joystick movement handling, there is an unused variable left over in the turning code. The eased forward input value is also named `a`, which says nothing about what it holds. Tidy both so the movement code is easier to read, with behaviour unchanged.

In the turning branch, `oldd` is assigned from `angleDifference` just before `angleDifference` is replaced by its eased value. Nothing ever reads `oldd`, so it is dead code and probably produces an unused-variable warning. I'll delete it. The `neg` flag next to it does matter, because it restores the sign after `Mathf.Abs` and `easeInQuart`, so it stays.

In the forward branch, the eased magnitude of `joystick.y` goes into `a`. Its sign is flipped when `negative` is true, and then `a` scales `transform.right` in `movement.startMoving`. I'll rename it to `forward`, which matches the comment above it and the role it plays. Every use sits inside that block, so the rename has no effect elsewhere. The easing calls, the sign handling and the direction vector stay exactly as they are. A test would check that `startMoving` gets the same vector as before for a few joystick inputs, for example y = 0.5 giving 0.75 along `transform.right`, and a negative y giving the sign-flipped vector.